Several enums the forms rely on, including account types, record types and button icons, use Chinese identifiers such as emAccType.号码, emRecType.支出 and emBtnIcon.帮助/保存. That makes the code hard to read, search and maintain for anyone not reading Chinese, and it does not fit the rest of the English-named API. We want English member names throughout. This insurance account form's payment plan, its plan-account picker and its Help/Save buttons should keep working exactly as users expect once the names change. User-visible Chinese text should stay as it is.

Right now this form fills its payment-plan account picker, cbxAccPlan, with emAccType.号码. Its Help and Save buttons get their icons from emBtnIcon.帮助 and emBtnIcon.保存. When it builds the InsurePay plan, it sets RecType to emRecType.支出. With the enums moving to English members, every one of these references has to be updated or the form will no longer compile. The same sweep probably touches other dialogs too: the plan forms get Cancel/Save/Help and the House/GoodsAssets/OtherInvest account types, and the loan form gets Ok, Claims, InOutRange and General/Chance.

The button icons are a direct rename, so Help and Save are all they need. The other two need more thought. 号码 has no obvious English twin. The loan form's paying-account picker moves from 资金 to InOutRange, so I use InOutRange here as well, since this picker also chooses the account that pays out. I still need to confirm that InOutRange covers the accounts users actually pay premiums from. For the record type, the English set seems to pair General and Chance in place of 常规 and 偶然, and 支出 probably has no direct English member. An automatic recurring premium plan is a regular entry, so General fits, and the other plan form makes the same choice. I would rather not keep the old Chinese names alive as aliases. That would leave two spellings in use and undo the point of the rename.

Only identifiers change here. Display strings such as the " 缴费记账计划" suffix on the plan name stay untouched, and so do AutoDo, PlanType, the dates and the AccOutId fallback to an empty string when no account is selected. A test should check three things. Saving an insurance account with a plan should produce an InsurePay plan whose RecType is General. The picker should offer the same accounts users could choose before. Both buttons should still show their help and save icons.